The title bar form builds every file path with backslashes: the three config INI files, the Help PDF, and the playlist open/close button icons. On a system where the backslash is not a directory separator, these paths point at files that do not exist. Toggling the playlist then fails to load its icon, and the settings are read from and written to the wrong place. The program, and tests that start it from a temporary copy of its Data folder, should find the same files on any platform. Windows should keep working as it does now.

Right now frmTitle joins AppPath or the application's DirectoryPath with hard-coded strings such as "\Data\Config\config.ini", "\Help\Help.pdf" and "\Data\Buttons\listopen.ico". On Windows that is fine. Anywhere else the backslash is an ordinary filename character, so Image.FromFile and the IniFile instances are handed one flat name that does not exist. cmdPlaylist's click handler writes "Player/Playlist" and then swaps between listopen.ico and listclose.ico, so it is one place this breaks. frmMain and frmSettings build their paths the same way, so they need the same treatment: skins, the skins.lst and langs.lst lists, and the play/pause icons.

The code suggests two fixes. One is Path.Combine, which the new test harness already uses. The other is to keep the existing concatenation and switch the separators to forward slashes. I'm taking the second. Windows file APIs accept "/", so behaviour there should not change, and I believe the INI access behind IniFile (probably the Win32 profile functions) copes with it too, though I should confirm that. Path.Combine would mean restructuring every expression across several forms for no extra gain. A single separator style also keeps these paths consistent with the harness's Ini helper, which builds folder & "/Data/Config/" & name. The edge case to keep in mind is that AppPath and DirectoryPath are not necessarily the same folder. The INI files hang off AppPath, while Help and the buttons hang off DirectoryPath. The harness relies on that split: it points config at a temp copy and reads assets from the program folder. So I must not merge the two.

A test should start the program from a NewFolder copy with Player/Playlist set and toggle the playlist twice. It should check that config.ini in that temp folder records "False" and then "True". It should also check that neither click throws while loading listopen.ico or listclose.ico from the program's Data/Buttons folder.